The prize-box screen script is hard to read and maintain. Nearly every expression is wrapped in casts that do nothing: bools cast to bool, ints cast to int, a Collider cast to Collider, literals wrapped as floats. Some names are also misleading. The owned-trophy counter is a bare `c`, and `SpawnPrize` calls its arguments trophy-this and trophy-that even though it spawns every prize kind. I want the script tidied so the logic reads plainly. The chest-opening sequence, prize rolls, trophy reroll, counting animation, tap speed-up and scene exit must behave exactly as they do today.

The script rolls a random prize, waits for `dbFile.fileReady`, and picks an unowned trophy on a roll of 100. If all eight flags sum to 8 it rerolls from `randArray[3]`. It then spawns the prize, plays the chest, lid and "makegift" animations in stages driven by `animCount`, and counts the shown amount up in `Update`. A second tap sets `Time.timeScale` to 5, and tapping `switchScene` once `animCount` is 2 calls `LoadNextScene`, which resets the time scale to 1. None of that needs to change. What makes it hard to follow is the noise around it: `(bool)` around values that are already bool, `(int)animCount == (int)0`, `((float)(1))` for a time scale, double casts on `delta > 0`, and an explicit `UnityEngine.Object` cast just to null-check `currentObjPlay`.

I'm only stripping casts where the language does the same conversion on its own or the operand already has the target type. Assigning the int `finalAmt` to the float `delta` widens implicitly. Passing the int `spawnAmt` to `SpawnPrize`'s float parameter does the same. `finalAmt * Time.deltaTime * 2` was already float arithmetic. `Mathf.Abs` on an int range result returns int, so `rand3` and `spawnAmt` need no cast. `hit.collider` is already a Collider. Comparing `currentObjPlay` to null directly still goes through Unity's overloaded equality on GameObject, so a destroyed object still reads as null. The `delta > 0` check gives the same answer in float as it did in double.

There are things I need to confirm before dropping the casts, because the compiler only accepts them if the declared types are right. `dbFile.fileReady`, `playing` and `counting` must be real bools. `animCount` must be an int. The `trophy1`…`trophy8` fields and `spawnPrize` must be declared as GameObject. If any of them is typed as object or UnityEngine.Object, I keep a cast there instead of changing the field. I'm leaving the `RuntimeServices.EqualityOperator` and `UnboxInt32`/`UnboxSingle` calls alone. They work on loosely typed values, such as the trophy array entries and `prevScene`, and replacing them is a separate change with its own risk.

For names, `c` becomes `ownedCount`, since it sums the owned flags and is compared against 8. `SpawnPrize`'s parameters become `prizeGO` and `prizeName`, because callers pass gold, gem and other prefabs, not just trophies. The method name and signature types stay the same. That keeps every call site valid. Only the parameter names change, and nothing here uses named arguments. The comments about index order, the reroll, and the drain rate stay as they are, since they still describe the code.

Other scripts carry the same kind of noise, such as `(UnityEngine.Component)` around `transform.Find`, float-cast literals for positions and camera sizes, and a `trophyDb` local that actually holds the file manager. I'll tidy those in the same pass so the codebase is consistent. Each of them has to meet the same rule: drop a cast only where the types already line up.

Testing is about sameness, not new behavior. The project must compile cleanly, and that alone catches any type assumption I got wrong. On the screen, the chest and lid should play, the gift appears, and the text reveals after the clip length. The counter should reach exactly the prize amount without overshooting. A roll of 100 with all trophies owned should fall back to a non-trophy prize. A second tap should speed things to 5x, and leaving should restore normal speed and route to "AchAfterGame", "cityScene" or "StoreMenuScene" as before.